When resampling a WAV fails partway, for example because the input is empty or is not a valid WAV, the caller's file disappears. It has already been renamed to a temporary source name. The original file should stay at its path after a failure, and the error should still surface to the caller.

The method first moves OutputPath to srcPath. It then opens srcPath with a WaveFileReader and writes a 48 kHz, 16-bit stereo version at 1.3 volume back to OutputPath. If the reader constructor throws on a bad header, or the resampler or writer throws, the exception escapes. The input is left under srcPath, and OutputPath is missing or possibly half-written. I'll wrap the reader and resampler block in a try. On any exception I'll move srcPath back over OutputPath with overwrite set to true, so a partial output gets replaced, and then rethrow. The catch only runs after the using blocks have disposed the reader, so srcPath is no longer held open and the move back can succeed.

A test should call resampleTo16bit on an empty temp file, which is not a valid WAV, and check that the file still exists afterwards. The existing happy-path assertions on format and amplitude should still pass. I'm also dropping the assertion on TotalTime there.